The examination test fixture has only two papers, so the test suite never opens a paper that has every kind of question: translations, reading answers and true/false statements. Nothing checks how those questions are shown or how their answers are scored. A third paper covering each question type should join the fixture, and the existing examination tests should still hold with it in the list.

Today the examination tests open the Examination page and wait until `Rows(panel.examScroll)` holds exactly two rows. They do this in three places: in the helper that opens the panel, after `onTitButtonClicked(0)` before paper "101" is clicked, and after returning from a finished exam with `OnBackButtonClicked`. The count is tied to the fixture's paper list. Adding paper "103" to the fixture data, with one topic per typeid, gives the panel three rows. Every one of those waits would then time out and fail.

The fix is to raise each expected count to three. I don't want to loosen the waits to "at least two", because an exact count still proves the whole list loaded before rows are picked by paperID. The tests already pick rows by paperID with `First` and `Single`, so the extra row doesn't disturb the "101" lookups or the check that it shows as completed. The new test that answers paper "103" and checks its scoring lives in a separate partial `ExamTests` file. I still need to check whether anything else in the tests counts papers or indexes rows by position. If so, that needs to change too.